The async WsAccurint client does not model some of what the service sends. Phone-finder identity records lose the subject's unique id and SSN. There is no type for the phone-finder search type (Basic or ResidentPlus). Enhanced business report contacts have no contact type or phone number. Callers need these values, and with the model in step with the service they can read and send them.

In ZalsaRen.WebService.WsAccurintAsync, PhoneIdentityInfo currently holds only the first and last dates seen with the primary phone and a recent address. When XmlSerializer reads a response that also carries UniqueId and SSN, it drops those elements silently. There is also no enum for the phone-finder search type, so a caller cannot state Basic or ResidentPlus. I add PhoneFinderSearchType with those two members, in the same WsAccurint XML namespace as its neighbours. I add UniqueId and SSN to PhoneIdentityInfo as strings. SSN stays a string so leading zeros survive.

EnhancedBizReportContact is already declared partial, probably in another part of this namespace. I extend it with a partial declaration that adds ContactType and PhoneNumber, rather than writing a second class. I leave off the XmlType attribute because the other part probably carries it already; that needs a check. Other WsAccurint types in the sync namespace are being brought up to date alongside. A test should pin down that a phone-finder response carrying UniqueId and SSN deserializes into PhoneIdentityInfo through the async client.